When the map type is changed, the control updates the map in the browser view, but the cached map state (PropMap.MapTypeId) is filled from the control's MapTypeId property instead of from the value just applied. If that property has not been updated yet, the cached state is stale and disagrees with what the map shows. Please make the cached map type always match the value that was set. While there, tidy up the file's unused using directives.

The map-type setter formats the enum value with "G", runs setMapTypeId through the WebView2 on the dispatcher, and then writes this.MapTypeId into PropMap.MapTypeId. The value that was just sent to the script is the parameter value, not necessarily the property. If this method is called directly, or from a property-changed path before the backing value is stored, the property still holds the old type and PropMap records the wrong one. Storing new MapTypeId?(value) makes the cache match exactly what went to the page. I'm not relying on the property being set first, because the order in which callers update it is something I would still need to check across the project. Changing the cache to read from the property after the call would not help, since the property may lag in the same way.

A test should call the setter with a type different from the current MapTypeId and check that PropMap.MapTypeId equals the argument afterwards. The many using directives for namespaces such as Options, Types, Wpf.Strings and Themes, as well as DataCore.Entity, seem unused here, so I'll drop them and keep only the ones the file still needs. I'll build to confirm that no type resolution breaks, in case an extension method or a type lives in one of those namespaces.